The adventure chest info board still reaches game services through the old static access chain: LittleEmpire2.App.MyGame, with its DataSystemMgr, GameTable and UIMgr. The rest of the adventure UI is moving onto the shared App.Instance entry point. Until this board moves too, the project keeps two ways of reaching the same data systems, config tables and frame manager, and it cannot retire the old chain. The board should read user and adventure data, chest and global config, and instance star totals, and open the reward frame, through the current access path. Its behaviour should stay exactly the same.

Today the board's Start casts data system 14 to DataSysUser and subscribes to its Change event. The call goes through LittleEmpire2.App.MyGame.DataSystemMgr. RefreshUI takes DataSysAdventure 301 from the same manager. It reads the InstanceChestConfig from GameTable.InstanceChests.ConfigMap by adventureID, reads starChestOpenCounts from GameTable.GlobalTable.globalConf, and reads the total star count from GameTable.Instances. OnClick gets frame 55 from MyGame.UIMgr, sets its adventureID and activates it. Every one of these calls depends on the old MyGame chain, and the sibling adventure scripts (reward frame wrapper, level button, chapter button, level canvas) are being moved onto App.Instance at the same time.

The need here is consistency, not a bug. I'll add a using for the LittleEmpire2 namespace so App resolves as before, then route each call through App.Instance. Data systems come from DataSysMgr and frames from GUIFrameMgr. Config comes from configMgr: chestConfigManager.chestDict for chests, _gameConfig.globalConf for the open counts, and InstanceConfigManager for the star total. These are the same members the reward frame wrapper and the other buttons use, so the board matches them.

I keep the numeric IDs 14, 301 and 55. The wrapper switches to DataSysID.User and DataSysID.Adventure, and I could adopt that too. Still, the level button and chapter button keep literal 301 and 14, and mixing a naming cleanup into an access-path move would widen the change. The long fully qualified type names in casts also stay as they are.

The chest config's list member is called reward on the new config type, where the old one was Chest. That touches two spots: the default rewardFrameTypeIndex, which takes the smaller of the reward count and ChestFrameTypes.Length and subtracts one, and the loop bound, which takes the smaller of chestOpenCounts.Count and the reward count. The arithmetic must stay identical. In particular, an empty reward list still gives an index of -1, just as an empty Chest list did. The chestDict indexer should throw on a missing adventureID just as ConfigMap did, and the comment about that stays accurate. It's worth confirming that chestDict is a dictionary keyed by instance ID and not a list. The null check on advData is kept.

The OnDestroy unsubscription is unchanged, but it must pair with the same DataSysUser instance. That holds as long as App.Instance.DataSysMgr returns the same object for ID 14 across the board's lifetime. I should check that the new manager hands back a stable instance per ID and not a fresh one.

For testing, I'd like a check that the board shows the same earned and total star labels as before, and picks the same chest state and frame type, for three cases: stars below the first threshold, between thresholds with an unclaimed chest, and all reached chests claimed. Clicking should open frame 55 with the board's adventureID set. The project also needs to compile with no references to App.MyGame remaining in these adventure scripts.